The asset record's Json field holds the raw PicturePark source object, but ToAsset reads Json back as an asset record. When the source is a content selection, the stored Json is not in the form ToAsset expects, so reading it back loses data. Json should always hold an asset record that ToAsset can read back.

Today the builder fills the download and preview fields from the output content pair. It takes ModifiedDate from pictureParkAsset?.Audit?.ModificationDate and sets Json by serializing pictureParkAsset directly with the caller's options. ToAsset later deserializes Json as a PictureParkAsset. So a serialized content selection is read back in the wrong form: its own data does not end up where ToAsset looks for it. That data probably sits under ContentSelections. I could teach ToAsset to accept both shapes, but then stored Json would have two forms and every reader would need to know that. It is cleaner to fix the writer. I will wrap the source in a new PictureParkAsset that copies its Id and Audit and carries the source as the only entry in ContentSelections. I will serialize that with the same options.

The existing code reads Audit through null-conditionals, but the wrapper reads pictureParkAsset.Id directly. Whether callers can ever pass null still needs a look. The same goes for whether the parameter's type really fits as an element of ContentSelections. A test should build an asset from a sample selection and run its Json through ToAsset. It should check that the result has the same Id and Audit and exactly one content selection matching the source. It should also check that ModifiedDate is unchanged.